The entity drawing code registers objects with the bin using a method name and an "no AutoCAD type" enum member that no longer match the bin's registration API or the AutoCAD-object enum. It should register objects through the current API so the code builds and behaves as before.

Right now the draw path checks whether ObjAcad differs from ERbcrAcadObject.None and then calls RbcrBin.Add with the AutoCAD type. Otherwise it calls RbcrBin.Add with ObjType, unless ObjType is still default(eRBCT_OBJ). After that it calls Update and sets ObjIsDrawn. The bin's entry points are being renamed across the module: Activate becomes Init, and another entity now calls addId where it called UpdateObjectArea. So this call site has to use RbcrBin.addId, and the sentinel check has to use ERbcrAcadObject.Nothing, which is probably the enum's "no type" member now. This is a rename only, so I am not restructuring anything. The fallback order and the rule of registering before Update both stay as they are.

I still need to check that addId has overloads for both ERbcrAcadObject and eRBCT_OBJ with an area argument. I also need to check that Nothing really is the enum's empty value, so the None-style check keeps its meaning. A test should cover three cases. An object with an AutoCAD type is registered under that type. One with no AutoCAD type falls back to its internal type. One whose internal type is still the default is not registered. In every case ObjIsDrawn should end up true.